The board's pop-up numbers (healing, damage, action points, card rejection and encounter refusal) are set up as part of the spell-card play area, although most of them belong to the encounters on the board. The example scene should build the damage-number spawner together with the encounters' views, and leave the spell-card part to wire only the card-rejection reason table. That way each part of the scene owns what it uses, and the numbers do not depend on the spell-card setup being present.

Right now this part of DungeonScene's run creates a "DamageNumbers" node under the dungeon with a DamageNumberSpawnerBoard. It loads one DamageNumber asset and assigns it to `_healing_3D`, `_damage_3D`, `_actionPoints_3D`, `_cardRejection_3D` and `_encounterRefusal_3D`. Only the card-rejection number has anything to do with playing spell cards. The rest are driven by encounters and combat. I want the spawner built alongside the encounters' views, so I am taking it out of here along with the `Visual.DamageNumbers` using that only it needed. I am keeping the `_cardPlayRejectionFeedbackTable` assignment on GlobalManager, because the reasons a refused card shows are still this file's concern. I am also rewriting the header comment so it says the refusal reasons appear as the board's damage numbers built with the encounters' views, instead of claiming this file builds them.

I still need to check the encounters' setup. It should create the spawner under the same dungeon node with the same name, and fill all five fields, `_cardRejection_3D` included, so a refused card still pops up its reason. It should also exist before anything here looks it up. A test should play a card that is refused and check that it returns to the hand with its reason shown. It should also check that encounter damage and refusal numbers still appear. The crypt tests around the wall hammer and the jammed trap are changing at the same time, so I will read their new expectations rather than rely on the old ones.